Nothing checks the per-axle speed boxes that appear after the speed view is closed in a running free machine. We need a test showing that each axle's box shows the right rpm, and that the motor's box carries the motor mark. Tapping the motor's box should open nothing. Tapping a driven axle's box should open a formula view that shows the tooth ratio behind its speed. A tap on empty space should close that view, and Return should clear the boxes. All of this should happen without any exception in the log.

The play tests already drive a free machine through FreeMachine, Program.FindButton and Program.Frames. None of them looks at TDRAxisRotateSpeedBoxNode or FormulaBoxNode. After "CloseSpeed" and a few frames, the boxes should be found with FindObjectsOfType. The motor turns at 96 degrees a second, which is 16 rpm. The 12-tooth gear it drives through a 24-tooth gear should turn at 16 × 24 / 12, which is 32. I expect the box texts in order to be "16" and "32", with BG/Motor active only on the first box. The order depends on FindObjectsOfType, so I'm relying on it being stable for this scene. That probably deserves a look if the test ever flakes.

For the text checks I'm adding a small helper, Texts, that joins every child Text with "|". A whole box or formula view then compares as one string. For the formula view I expect "16|24|12|16|2|32", which is motor speed, driver teeth, driven teeth, then 16 × 2 = 32. I call OnPointerClick(null) straight on each box rather than tapping screen coordinates. That avoids depending on where the boxes land. It also checks that the handler tolerates a null event. Clicking the motor box must leave no FormulaBoxNode. The formula view animates in, so I let it settle for 200 frames before reading it.

To close the view, I drag from (640, 650) to the same point with zero hold and zero steps. That acts as a tap on empty space, and I assume nothing sits at that point. "Return" should then destroy every speed box within a frame. Alongside this, the command-line driver learns to click pointer-click handlers and to pick the Nth match for click and text. With that, the same flow can be tried by hand.